In the trigger-selection dialog, the Cancel button is still named with the designer default, and the field that tracks whether Confirm was clicked has a name that reads like a control. This makes the confirm/cancel logic hard to follow. Both should get descriptive names, with no change to how the dialog behaves.

Today IdTrigsForm keeps a bool called ConfirmButton. Only Confirm_Click sets it, and only after a trigger is chosen. IdTrigsForm_FormClosing reads it and clears listBoxTrigs.SelectedIndex when it is false. The Cancel button is the designer default button1, and its handler button1_Click clears the selection and closes the form. The name ConfirmButton sounds like a Button control, so it is easy to confuse with the actual Confirm button. button1 tells a reader nothing about what it does. I'll rename the flag to ConfirmPressed, because it records an event rather than a control. I'll rename the button to Cancelbtn and its handler to Cancelbtn_Click.

Because these names are wired through the designer file, a partial rename would break the build. The field declaration, the instantiation, groupBox1.Controls.Add, the property block, Name, and the Click subscription all have to move together. The doc comment that mentions the flag gets updated too. Location, Size, TabIndex and Text stay the same. A test should check that Cancel and closing the window both still leave SelectedIndex at -1, and that Confirm keeps the chosen trigger.